Asking for a string from a named resource file can return text from the wrong resource file, and it can also break later lookups that use the default file. Lookup failures are also swallowed silently, so an empty string comes back with no trace of why. Each lookup should read from the file it names, and failures should be logged.

The overload that takes strResFile only builds a ResourceManager when the shared ResMngr field is null. If ResMngr already exists, probably created by the single-argument overload for its default file, the named file is ignored and the string comes from the cached manager. If the overload runs first, it stores a manager for strResFile in the shared field. Later default lookups then read from that file. Both catch blocks are empty, so a missing resource or a bad base name just turns into "".

I plan to work on a local copy of ResMngr. I reuse it only when its BaseName equals strResFile, and otherwise create a fresh manager locally without writing it back. That way the shared field keeps serving the default lookups. I considered caching managers per file name, but that adds state for a rarely used path. Building a new manager on a mismatch is simpler, at some cost on each call. Both catches should call Tracer.LogException(null, excep), since the method is static and has no instance to pass, and still return "". A test should call the file-specific overload with a different file and then check that the default overload still returns its own strings. It should also check that a named-file lookup gives that file's value even after the default manager exists.